The System response parser has a lot of leftover clutter. The STRING_25 pattern is built with empty strings concatenated between its alternatives. The last value goes through a throwaway local before it is stored. The factory default reply passes string.Empty as a format argument for no reason. This cleanup should leave parsing and the default reply exactly as they are, with nothing to puzzle over on reading.

The regex piece for string25 joins three verbatim alternatives: a double-quoted run, a single-quoted run, and a bare run without commas or line breaks. It puts `+ ""` between them, and those empty literals add nothing to the pattern. FillProfile copies the group value into a local named string25 and then assigns that local to system.String25. DefaultValue formats "…,0,0,{0}{1}" with string.Empty and the end-of-packet mark, so {0} always expands to nothing. Each of these is noise and hides the intent. The comment about quotes being kept still holds, because the group captures them and the value is stored unchanged.

I will drop the empty concatenations, assign the group value directly, and change the format to a single {0} holding ProtocolConstants.EndOfPacketMark. The resulting pattern and the default string must come out identical to today's. The factory reply still ends with an empty last field right after the final comma, and it still has to match the regex, because the bare alternative accepts zero characters. Sibling parsers have the same kind of debris, such as the weektTime spelling, redundant .ToString() and string.Format wrappers, and misnamed regex fields and locals, so I will tidy those alongside. A test should check that DefaultValue parses through ResponseRegex and gives an empty String25, and that quoted input keeps its quotes.